Stepping in the script debugger gets lost in two cases. When a function's trace callback runs on a frame that has no trace delegate of its own, tracing stops for that frame, so breakpoints and steps inside it never fire. Separately, "step over" on the last line of a function does not stop after the function returns, and execution runs on instead of pausing at the caller. Both should pause where a user expects.

The trace callback ends by returning `frame.Getf_trace() as TracebackDelegate`. The comment already says that returning null stops line events for the frame. When a frame has no f_trace set, the cast yields null, and that frame is quietly dropped from tracing. I'll fall back to our own `trace` delegate when the frame has none. That keeps line events coming for every frame. Always returning `trace` would also work, but the frame's own delegate, when present, is probably the right one to keep.

The second bug is in CanPause. Step-over records the depth in `passUntil` and breaks only when `stackDepth == passUntil`. If the current function returns before reaching another line at that depth, the next line event comes at a shallower depth and never matches, so the step turns into a continue. Changing the check to `<=` breaks at that depth or anywhere shallower. Deeper calls are still skipped, and the step-out rule is left as it is. The summary comments on CanPause and StepOver need updating to say "at or above" the recorded depth.

A test should cover several cases. Step-over on a function's final line should pause in the caller. Step-over across a call should still skip the callee's lines. A breakpoint in a frame with no trace delegate should be hit.